Several spots in the file-management loader of the Vket Cloud SDK use throwaway locals: a value is read into a local variable and then immediately assigned or appended, and the local is never used again. This happens when reading step UVs, in the unlit glTF material parsing, and in the VRM material loop. It adds noise when reading and reviewing the code. The wanted outcome is tidier code with exactly the same behaviour.

Right now, in the step UV loop, each value from BinaryHelper.ReadVector2(reader) goes into a local uv that is only passed to data.StepUVList.Add. The unlit material builder does the same three times: name from t["name"].Value<string>() into data.Name, alphaModeType from GetModeType(t["alphaMode"]) into data.BlendMode, and color from GetColor(matProps, "baseColorFactor") into data.MainColor. The VRM loop also reads toonMaterial from t.ToObject<MaterialPropertiesVRM>() and then adds it to toonMats. None of these locals is read anywhere else, so I can inline each one straight into the assignment or Add call.

I'll keep the doubleSided local. It is a nullable value, and the following comment says a missing value counts as false, so it is probably checked separately before being used. I'll also keep matProps and baseColorTexture, because both are read more than once. Inlining doesn't change evaluation order: every call still runs once, in the same sequence, and any exception from a missing "name" or a bad ToObject is still thrown at the same place. Nothing outside these methods needs to change. Any existing tests that load a glTF with unlit materials, VRM materials, or step UV data should still pass without edits, and they should confirm that Name, BlendMode, MainColor, the UV list, and the material array come out unchanged.